Two problems in the Edge browser integration. First, when a multi-page TIFF image is converted to PNG, every frame goes into the PNG encoder, although PNG holds only one frame, so the conversion can misbehave. Second, the wait for open Edge popups, such as the login popup, fails to see popups that are not WinForms forms. As a result, application calls are not held back while a popup is open. Both should work reliably.

In the image conversion, the loop over tiffDecoder.Frames adds each BitmapFrame to pngEncoder.Frames. PNG is a single-frame format, so a multi-page TIFF probably produces an error or bad output when encoded. The simplest fix is to stop the loop after the first frame. That keeps the loop shape and handles an empty frame list the same way as today. A test should convert a multi-page TIFF and check that a valid PNG of the first page comes out.

In the popup wait, the EnumThreadWindows callback calls Control.FromHandle. That only resolves windows created by WinForms in this process, and Edge's popups are probably native windows, so containsOpenPopups may never become true. I plan to ask Win32 directly: check IsWindowVisible, declared through user32, together with a non-zero GW_OWNER from Native.GetWindow. This keeps the "visible and owned" rule without needing a managed wrapper. Owned tooltip-like windows that happen to be visible could also count, so a test should check that the wait ends once the real popup closes.